The simulation script that spawns a survivor and a target, then runs tick and skill-assignment arguments, is getting hard to read. It looks up the target's health component again on nearly every line that reports health: several times inside the per-tick loop, in the summary line and in the spawn message. It also splits a slot=variant argument on '=' three separate times. I want the same output and behaviour, with fewer repeated lookups and less duplication, so the loop and argument handling are easier to follow and to extend when adding more diagnostics.

Right now the script spawns `relic` and `target` through `Game.Spawn`. Every time it needs the target's health it calls `target.GetComponent<HealthComponent>().health`. That happens in the spawn message, once before each `Game.Tick()`, up to three more times after the tick when logging damage, and again in the per-argument summary. The slot=variant branch also calls `arg.Split('=')` three times: once to find the slot through `Slot`, once to parse the variant index, and once for the printed name.

Nothing is functionally wrong. The repetition is the problem. The per-tick lines are long and noisy, and it takes a second read to see that they all refer to one component. `GetComponent` also costs something on each call, and it runs several times per tick across many ticks.

My plan is to fetch the `HealthComponent` once, right after the target spawns, and keep it in a local `targetHealth`. Every health read then goes through that local. I keep reading `.health` live each time rather than caching the float, because the loop depends on comparing the value before and after `Game.Tick()`. A cached value would break the damage detection.

Holding the component reference should be fine as long as the target object is not destroyed and re-created during the run. The spawned object is the same one throughout, so the reference and the repeated lookup should return the same component. One thing I should still check is what happens if the target dies. `GetComponent` on a destroyed object would misbehave in the old code as well, so holding a reference probably does not make that case any worse.

For the argument branch, I will split once into `slotAndVariant` and index `[0]` and `[1]`. The behaviour on malformed input stays as it is. An argument like "a=" still fails in `int.Parse`. An argument with extra '=' characters still uses only the first two pieces, just as the repeated splits did.

The output format strings must not change, including `0.##` and `F2`. That lets me compare a run before and after the refactor with the same arguments, and the tick log, damage lines and summary should match exactly. No other code needs to change.